The CAN data model can't be used from a fresh start. Asking it for the list of J2534 DLLs fails because no device object exists yet. Picking a DLL does not record which entry was chosen. The filter setup keeps native buffer addresses in plain ints, so they can be cut short in a 64-bit process. The mask message buffer is allocated but never filled in.

I want the app to start, pick the first DLL, connect and read without crashing. Users should also be able to save the received trace to a CSV file at a path they choose, including paths whose folders don't exist yet.

Today CanDataModel declares its device field without creating anything. The Dlls property reads device.Devices, so the first look at the DLL list throws a null reference. The new startup path in App calls model.Dlls[0] right away, so it would fail before any window opens. Creating the Device when the field is declared is the smallest fix. It means the list is available as soon as the model exists, and nothing else has to remember to build the device first.

AddDll only sets device.selectedDevice. The channelIndex field is described as the device number of the active device, but nothing here sets it when a DLL is picked. I'll have AddDll also store Dlls.IndexOf(p), so the two stay in step. If a caller passes a DLL that is not in the list, IndexOf gives -1. From DataGrid and from App the value always comes out of Dlls, so I accept that for now. Whether other code reads channelIndex and could trip on -1 still needs a look.

In Connect, the three message pointers are declared as int and filled by casting Marshal.AllocHGlobal to int. In a 64-bit process that cast can lose the upper half of the address, or throw on overflow. The later (IntPtr) casts would then hand the filter call a broken pointer. Storing them as IntPtr from the start is simpler and correct on both widths. The existing (IntPtr) casts in the StructureToPtr calls become harmless no-ops. I also need to check that the filter-start call further down takes these pointers as IntPtr and not int. That depends on the wrapper's signature, and I'll confirm it while building.

The mask buffer is the other real bug. pMaskMsg is allocated, but no structure is ever written into it, so the filter gets whatever bytes happen to be in that memory. I'll write a mask message into it in each branch, using the matching type: the V0404 PassThruMsg with SW_ISO15765_PS, ISO15765_FIRST_FRAME, TxFlag.NONE and 0x0 in the version branch, and the older PassThruMsg with the same protocol and flag in the other. Building it inside the branches keeps the version choice in one place. The existing comment about leaking three buffers still applies. I'm not adding frees here, because the driver may keep the pointers beyond this call.

For saving, I'll add a public SaveCanTrace(path) that writes one line per entry of CanMsgList as timestamp, a comma, then the data. The data now comes from the new PassThruMsgTxt, which gives Timestamp as uint and Data as space-separated hex. There are no commas inside a field, so the output stays valid CSV without quoting. Since the path may include folders that don't exist yet, I'll resolve it with GetFullPath and create its directory first. Going through GetFullPath means a bare file name resolves against the current directory instead of giving an empty directory name. The call uses Select, so System.Linq has to be imported in this file, and I still need to check that.

Tests should cover several points. A new CanDataModel exposes Dlls without throwing. AddDll sets channelIndex to the list position of the DLL passed in. SaveCanTrace into a nested folder that doesn't exist creates it and writes exactly one "timestamp,data" line per message. An empty list gives an empty file. The mask and filter setup on real hardware needs a manual check in a 64-bit build for both interface versions.